The brokerage master screen and several other master screens are full of casts that do nothing. Grid cell values are cast to object before ToString, and an int is cast to int before it goes to the DOS report call. They clutter lines that are already long, trigger redundant-cast warnings from the analyzers, and make readers wonder whether a conversion matters. I want these no-op casts gone across the master screens, with the same runtime behaviour everywhere: same values saved, same parsing, same report output.

In the brokerage master, the save path walks the rows of GrConNormalBrok. For each row it reads columns 0 through 9 into lcStartrs, lcEndrs, lcBrokrate, lcBrokrs, lcDailysquareoff, lcDailysquarers, lcSettlesquareoff, lcSettlesquarers, lcOpenposition and lcOpenpositionrs. In the Update state it also reads column 10 into lcRowid. Every one of these reads wraps the GetCellValue result in a cast to object and then calls ToString().Trim(). The ENDRS handler does the same with GetFocusedRowCellValue("ENDRS") before double.Parse. GetCellValue and GetFocusedRowCellValue probably already return object, so the cast only adds parentheses.

The print path computes tmpNoOfCopies by comparing _PrintOptionsSC.OutputIndex to 0 and 1. It then passes (int)_PrintOptionsSC.OutputIndex to GetDosNormalBrokerageAsync. Before I drop that cast, I need to confirm that OutputIndex is declared as int. If it were a long, a double or an enum, the call would stop compiling or would bind to a different overload. If it is int, the cast is a no-op and the argument value does not change.

I am removing the casts and leaving the expressions otherwise alone. I could have gone further and rewritten the reads with a helper, or with null-conditional calls, but that would change semantics. Right now a null cell throws in exactly the same way with or without the cast. Keeping the change purely syntactic means nothing about saving slabs or parsing ENDRS can shift, so a reviewer can accept it just by checking types. For the same reason I leave the redundant outer (double) around double.Parse, the comments about CommitEditing, and the MAXLIMITRS comparison exactly as they are. The goal is only the casts that convert a value to its own type or to object.

Virtual dispatch is the edge case worth thinking through. ToString on an object-typed expression and on the same reference without the cast call the same override, because a cast to object is a reference conversion and not a boxing change for values that are already object. The Trim and the string comparisons downstream see identical text. The int case is the only one where the static type matters, and that is settled by checking the declaration.

The same pattern appears in other master screens, and I am sweeping it in one pass so the analyzer warnings disappear together. The split-details modification screen has object casts on the brokerage code cells and on VALIDUPJOBBROK. The cash company master casts PrintOutputSC enum members to their own enum type, and casts CODETYPE and SEGMENTPERMITTED to object. The general master casts cboSlctOtput.SelectedItem to Object. A browse window casts a grid column to GridColumn. The delivery brokerage screen casts new List instances to their own type when setting LayoutRoot.DataContext. Each of these needs the same check that the removed cast was an identity or an upcast to object, so that overload resolution and member lookup stay the same. For the GridColumn case, that means confirming the indexer already yields that type with EditSettings and AllowEditing.

To pin this down, the build has to be clean, with the redundant-cast warnings gone in these files. A behavioural check should save a normal brokerage slab set in both the Add and Update states and confirm the strings sent for each column and for the row id are unchanged. It should also edit ENDRS to equal MAXLIMITRS and confirm the trailing rows are still dropped. Running the DOS print with output indexes 0, 1 and another value should show the same copies count and output mode as before.